The ratio-rounding code in finscreen_scr stores each rounded value in a throwaway local and then copies it straight into a field. The extra locals add noise without adding meaning. The assignments should be direct, and the rounding behaviour must not change.

Right now each ratio is rounded into a temporary. myFinRat_fl goes into roundxd and opFinRat_fl goes into roundyd, using System.Math.Round on a decimal cast with MidpointRounding.AwayFromZero. Both temporaries are then copied into myRoundRatio_dc and opRoundRatio_dc. Nothing else reads them, so they only add lines. The same cleanup is happening elsewhere in the project, where similar single-use locals get inlined. I'll assign the Round results directly to the two fields.

The rounding itself has to stay exactly as it is. The comment above explains why the value goes through decimal with AwayFromZero: so that .5 rounds away from zero, for example 1516.5 to 1517 rather than banker's 1516. I'll keep that comment. A test should check that a ratio of 1516.5 gives 1517, that a negative midpoint rounds away from zero, and that an ordinary value such as 1516.4 gives 1516.